The data type a holder expects can only be read by casting the holder to IDataHolder. Callers and subclasses want to read TargetDataType directly on the holder, without the cast. The validation error messages should keep reporting the same type name.

The validation code in this generic holder checks incoming data against T. It rejects a value that is not a T, a null when default(T) is not null, and a null when IsInputDataRequired is set. Each failure logs an ErrorFormat message that names the required type, and it gets that name through ((IDataHolder)this).TargetDataType. The cast is needed only because TargetDataType is probably implemented explicitly on the interface. So the class, its subclasses and outside callers all have to go through IDataHolder to reach it, which is awkward and easy to forget.

I'll make TargetDataType a normal member of the holder that still satisfies the interface. Then these three log calls can use it directly. Other files change along with this. Any subclass that declares its own TargetDataType, or other code that casts only to get at it, needs a look for hiding or ambiguity. A test should check that TargetDataType on an instance equals the interface value. It should also check that each failure path still logs the expected type name and returns false.